The travel chord spline list in the quality report reads from the wrong table. Spline records that were just saved never show up, and the columns that come back do not match what the record mapping expects. The list should show the stored spline records, sorted by name.

Right now the spline list query selects TravelChordSplineRecord.GetColumnList() from TravelChords and orders the rows by Description. The comment above it assumes the two lists share one table and differ only in mapping. That is the cause. New spline records go into a different table, the one whose name comes from StringTable.pao(38242), so this query never sees them. The query also leaves out id, which FromReader reads first, so every column it maps probably lands one position off.

Putting id in the column list itself would also change the travel chord query, so I won't do that. Instead I prefix "id, " only in this query, point the FROM clause at that same StringTable.pao(38242) lookup, and order by name. I still need to confirm the insert path uses that exact lookup, that the table has a name column, and that FromReader's ordinals match id followed by the column list. A test should insert a spline record and then load it back through this list, checking that its id and fields are correct and that results come back sorted by name.